Copying when the cursor sits on a comment row in the ladder editor goes wrong. The code decodes an opcode from that row's cell buffer before it checks whether the row is a comment. Comment rows should copy cleanly as whole rows, with no cell opcode lookup involved.

Right now the copy path takes the TCellNode at m_CursorRow and always reads byte 1 of the cursor column's 4-byte slot in mlcbuf. It runs that byte through Mapmlcop, and only after that does it branch on fComment. For a comment row the buffer probably holds comment text, not cell slots. So the byte read is meaningless, and the mapping may fail or yield a nonsensical op. The comment branch copies columns 0 to 9 whole and never needs the op anyway.

The smallest fix is to skip the lookup for comment rows and use default(mlc2.MLCOP) there. I'd rather not move the declaration into the else branch. That would force changes to every later use of mlcop, which I'd still need to check. A test should copy a comment row with the cursor on different columns and confirm the copy succeeds. It should also confirm that copying an ordinary cell still gets its real op.